When the cabinet read for an XML export fails partway, for example because ReadCabinet throws, the export still goes ahead and writes a file with only some of the cabinets. A user can take that file for a complete export. The export should write nothing unless every cabinet in the requested range has been read, just as already happens when the user cancels.

Right now a cancelled flag is set inside the background worker delegate only when CancellationPending is seen. After ProgressBar.StartTask returns, the code checks that flag to decide whether to skip options.ExportToXML. If ReadCabinet throws, the loop stops early but the flag stays false. The export then writes a partial cabinets list to fileSave.FileName. How StartTask deals with the exception probably needs a look, but in any case control seems to come back here.

Adding more flag setting in a catch block would only cover the cases I think of ahead of time. I'd rather check the result itself. I'll compute the expected count once as startEndRange[1] - startEndRange[0] + 1 and also pass it to StartTask. After the work, I'll return if cabinets.Count is less than that count. This covers cancellation, exceptions and any other early exit, so the flag can go away. A test should check that when a read throws midway, or the user cancels, no file is written, and that a full range still exports all the cabinets.